The login UI test sets UserName and PassWord straight on the LoginViewModel, so it skips the screen's input fields and bindings. The test should enter the credentials the way a user would, through the login screen, so that broken binding or field wiring actually makes it fail.

Right now the test presses the alert's positive button and gets the LoginView. It then casts login.ViewModel to LoginViewModel and assigns AppSession.User and AppSession.Password to UserName and PassWord. After that it clicks LoginButton and checks App.CurrentUser.UserName. Because the view model is written directly, the EditTexts and their bindings are never touched. A missing or misnamed binding would still pass. The survey menu test has the same gap, and it is moving to app.Tap, app.TapRow and app.Shown, driven by binding names.

I'll follow that pattern with app.Type("UserName", ...) and app.Type("PassWord", ...), keyed by the bound property names. This probably depends on the test harness being able to find a view by its binding target and typing into it. Once the cast goes, the Core.ViewModels using has no use in this file and can be dropped. The button click and the assertion on CurrentUser stay as they are. The test should now pin down that text typed into the fields reaches the view model through the bindings and leads to a successful login.